Several local variables in the battle revive and reward UI code have names that say the wrong thing. The value that gates infantry revives and fills the cure total label is called as if it counted mine-laying items. The invasion level is called a "lotus" level. The campaign combat reward is called something opaque. Anyone reading or changing the revive buttons or the invasion and landmark bonus code can easily misread what each value holds. These locals should carry names that match their meaning. What the screens show and how revive buttons behave must not change.

In the revive-list setup, the code calls UT.CombatViewHelper.GetReviveItemCount with two out locals, itemApplyMineCount and itemRepairCount. The first one hides the revive item button for infantry when it is zero or less, and it is written into TotalCureLabel. The second does the same job for non-infantry units and feeds TotalRepairLabel. So the first value is plainly the cure item count, and the name itemApplyMineCount tells a reader about mines, which has nothing to do with this screen. I rename it to itemCureCount. The out argument keeps its position, so the same value still lands in the same place. I should still open GetReviveItemCount to confirm that its first parameter really is the cure count and not something the label merely happens to show.

In the invasion reward block, lotus_level holds invasion.level and is passed to Util_ServerValue.PVP.GetDefenseLevel with jcs. Nothing in that context explains "lotus", so I rename it to invasion_level after the field it copies. In the campaign branch, abscbType holds Mode.CurrentCombat.Type.reward. It is replaced by the result of Util_ServerValue.GetAdjustCombatReward when the player has a matching entry in Mode.abs_me.combats. Its exp then goes into GetLandmarkCombatBonusExp. It is a reward, not a type, so I call it combatReward. I leave abscts0 and def_level alone, because their meaning is clear enough from use and widening the edit adds risk for little gain.

I could instead rename the out parameter inside GetReviveItemCount itself, or add comments beside the confusing names. Comments leave the misleading identifier at every use site. Touching the helper's signature goes beyond the local cleanup this needs. Renaming the locals fixes every place a reader meets them, and the compiler catches any missed occurrence. That matters for the null check on combatReward and for the reassignment from GetAdjustCombatReward, where a missed rename would not compile rather than quietly change behavior. All three are locals, so no other file depends on them. The same kind of naming cleanup is being done in other UI and tag helper files.

The risk is behavioral drift from a mistyped name or swapped out arguments, so testing should pin down that nothing changes. With zero cure items, infantry rows should hide the revive item button and TotalCureLabel should read 0. With repair items present, non-infantry rows should keep the button. The invasion system bonus and the landmark exp bonus row should show the same values as before for a fixed invasion level and combat record.